When the file format is saved, escaping ends up stored as "True". The writer only honours the exact lowercase "true", so a format saved with escaping on still writes unescaped text.

Numbered output files are also broken for some names. A file name with more than one dot, such as "order.v1.txt", or with no dot, such as "parts", loses its name: the result is just "." or "_2.".

Any casing of "true" should turn escaping on. Numbered names should keep the whole base name and extension, so users get files they can find.

Right now isEscapeXml compares the ESCAPEXML value to "true" with a case-sensitive Equals. Any other casing counts as false, including the "True" that comments elsewhere say FileFormatter writes. The fix is a case-insensitive comparison (InvariantCultureIgnoreCase), not lowercasing the value at the source. Templates already saved with "True" would otherwise still fail. Values like "yes" or a missing value still give false. The other isEscapeXml and the template reader that parses EscapeXml have the same exact-match check, so they need the same treatment. Otherwise a saved format would read differently in different places.

The file-name numbering splits fileName on every '.' and only uses the pieces when there are exactly two. In every other case fileWithoutExt and ext both stay empty, so the name becomes "." or "_N.". That happens even at counter 0, where the name should come back unchanged. I'll split at LastIndexOf('.') instead. The base defaults to the full name, and the extension keeps its dot, so no dot gets added back when the name is rebuilt. That gives "order.v1_2.txt" and "parts_2", and counter 0 returns the name as it was. Edge cases to keep in mind: a name like ".txt" becomes "_2.txt", and a trailing dot leaves "parts_2.". Pattern values other than "_" still return the name untouched.

Tests should pin down the following:
- isEscapeXml with "True", "TRUE", "true", "yes" and a missing value.
- Numbering for a name with one dot, several dots and no dot.
- Counter 0 returns the name unchanged.
- Counter 1 produces suffix 2, as the existing comment describes.